The BHY plugin's firmware upgrade window has no automated test. Nothing checks that a RAM patch file can be loaded, uploaded to the sensor hub, and reported as done when the hub confirms the CRC. A regression in parsing the patch header, in the byte order of the image as sent, or in the end-of-upload status message would go unnoticed until someone flashes real hardware. We want a test that builds a small valid patch file, runs the upgrade through the window against the simulated hub, and checks that the upload finishes with the "Firmware update done" status.

The existing BHY tests drive the plugin through `WithPlugin` and helpers like `BMM150Fixture.Field` and `PluginHost.WaitFor`. None of them touches `FirmwareUpgrade`. The upgrade form takes the `CSensorBHY` instance and the plugin in its constructor. Its work sits behind private members: `GetFirmwareImage` loads a file, and `BtnFlashFirmware_Click` starts the upload. Progress is visible through the public `IsFWUpgradeInProgress` and the `toolStripStatusLabelMessage` label. So the test has to reach those privately. I'll add a small `Call` helper that invokes a non-public instance method by name, and bring in `System.Reflection`.

The test needs a file the hub will accept. I build a 100-byte image and compute the CRC-32 the hub would see, which is CRC-32 over the image with each 4-byte word reversed, then store its complement. The header is the two signature bytes 0x2A 0x65, two zero bytes, the CRC, four zero bytes, and a length of 100 as a little-endian 32-bit value, followed by the image. Making the length a multiple of four keeps the word reversal simple and avoids a partial-word edge case I don't want this test to depend on. I write it to a temp file.

The plugin probably routes some callbacks through its `_objFirmwareUpgrade` field. So I set that private field on the `BHY` instance to the form I create, rather than opening the form through the UI. Otherwise completion might never reach the window. The form has to be shown before it is driven, since the click handler may rely on a live handle.

The upload probably runs asynchronously, so the test waits with `PluginHost.WaitFor` until `IsFWUpgradeInProgress` goes false. Only then does it assert. The check is that the status text ends with "Firmware update done". That pins down the whole path: header parsing, word-swapped transmission, the hub-side CRC match, and the final message. A wrong CRC or byte order would end in a different status.